The reward board that shows what a claim hands out (the RewardTooltip reached through RewardTooltip.ins()) is built today as a child of the menu, next to the rank and skill level-up panels. That ties a shared, single-instance board to one screen. Presents from claims should land on one board that does not depend on the menu having been built, and there should never be two copies competing for RewardTooltip.ins(). The menu should stop owning the reward board, and its look and behaviour should stay as they are.

Right now the menu builder ends by calling RewardTooltipPanel(t). That function adds a RewardTooltip under the menu root with panel_Bg and panel_Reel hidden, txt_Name on the reel, and an ItemContainer holding five hidden slots named Item0 to Item4, each with img_Icon and txt_Count. It leaves obj_Items empty on purpose, because the tooltip reads its slots from ItemContainer's first five children when that list is empty. It also loads the img_Bonus and img_RiceBall sprites from host/menu and wires btn_Confirm to Confirm. So the board exists only while the menu hierarchy does, and it is wired into the menu's transform.

Since the tooltip is reached through a static ins() accessor, it behaves like a shared service, not a menu part. I'm taking both the call and the whole builder function out of this file rather than leaving a flag to skip it. A leftover builder would invite a second instance, and then which board ins() returns would depend on load order. The construction probably moves to wherever shared UI gets built. That place has to copy the details exactly: obj_Items left empty, the five-slot count, the hidden starting state, both sprite paths, and the persistent Confirm listener. I still need to check who else calls RewardTooltipPanel and whether anything finds the board by its path under the menu.

A test should build the scenes and check that exactly one RewardTooltip exists and that ins() resolves to it with the menu absent. It should also check that ItemContainer has five slots, each with img_Icon and txt_Count, and that btn_Confirm's persistent listener targets Confirm. Finally, the menu root should no longer contain a RewardTooltip child.